The C-FIND/C-MOVE SCU class no longer compiles against the current shared DICOM communications library. That library now uses a single, consistent set of names for service roles, association states, abort reasons and query/retrieve levels, and this class still uses the older spellings. The class should build against the current library and behave exactly as it does now: the same services negotiated, the same association checks, the same per-level choice of query root and return keys. Until it builds, the query/retrieve feature and everything that depends on this library are blocked.

Right now the class sets up an association by offering three services, patient-root find, study-root find and study-root move, each as an SCU with implicit VR little endian only. It blocks on m_evtFindMoveWait, and if the association is not in the established state it aborts with a service-user source and an unspecified reason, then throws Strings.DicomFindMoveSCU0001. Once connected, it picks patient root for patient level and study root for the other levels, and builds the return-key list by level. The connected property and the cleanup path both compare m_acse.State against the established state.

Every one of those places refers to enum members by names the library no longer has: Role.SCUOnly, AssociationState.Associated, AbortReason.NotSpecified, and the mixed-case LevelType.Patient, Study, Series and Image. The library has settled on Role.Scu, AssociationState.AssociationEstablished, AbortReason.ReasonNotSpecified and the upper-case LevelType.PATIENT, STUDY, SERIES and IMAGE. The failure is purely at compile time. Nothing about the protocol logic is wrong.

I can see the same inconsistency in the sibling classes. The storage-commitment SCU checks for Established, the N-R storage-commitment service checks for EstablishedSCU, the worklist client checks for Established, and the store SCU checks for STA06_ASSOCIATION_ESTABLISHED and uses Role.USER. Each of those moves to the same AssociationEstablished and Role.Scu names, so this class should use exactly those too and not some local alias. I am not adding a compatibility shim or a set of constants that map old names to new ones. That would keep the divergence alive in one corner of the codebase, and the whole point of the library's rename is to have one vocabulary. A straight rename at each use site is the smallest change that keeps behaviour identical and is easy to review.

The renames have to be one-to-one in meaning, not just something that compiles. Role.Scu must still mean we only act as the requesting side, since this class registers confirmation handlers and no indication handlers. AssociationEstablished must be the state the old Associated check meant. If the library has several "established" states, picking the wrong one would silently make IsConnected false or make SendRequest abort a good association. ReasonNotSpecified has to be the generic abort reason. For the level enum, the switch over level has no default branch, so a mismatched mapping would leave responses unassigned rather than fail loudly. I need to make sure each of the four levels maps to its counterpart and that the nested STUDY/SERIES/IMAGE conditions in the return-key builder keep the same shape. Study level should still stop before the series keys, and the image keys should only be added at IMAGE level.

Callers that pass a LevelType into this class, and any other file still using the old member names, will also fail to build. They probably need the same treatment, so I will rebuild the whole solution rather than trust this file in isolation. The comments about only implicit VR being offered and only study-root move being used stay accurate, and I will leave them alone.

For tests, the build itself is the first check. Beyond that, a test against a simulated archive should confirm four things. A patient-level request uses the patient-root find service, and the other levels use study root. A rejected association still produces the DicomFindMoveSCU0001 exception after an abort. IsConnected is false after SendRequest returns, because the release path still runs when the association is established. The return-key list for each level has the same tags as before.